GetDCEFAOScrip always reports success, even when reading the DCE scrip record from the file fails. Callers then go on with a scrip object that was never filled. The method should tell the caller when the read fails so that the bad data is not used.

Right now GetDCEFAOScrip calls GetStructureFromFileStream with m_longPositionInFile and checks for a non-zero result. The body of that if is empty, so execution falls through to the rest of the method, and the comment admits the method returns 0 even on failure. Callers cannot tell a good record from a failed read. The fix is to return -1 from inside that existing branch, before the position narrowing and whatever else follows. That way nothing after a failed read runs, and I don't need a second check further down.

A single -1 is enough for now. Passing the read's own error code through would also work, but a fixed code is simpler for callers to test. I also need to update the comment. Callers probably treat non-zero as failure already, but I should check how they handle the result. A test should force a failed read and expect -1, and a successful read should still behave as before.